Every game entity (weapon, constellation, talent and so on) currently has to spell out its name, icon, disabled flag and "new" flag in its initializer, or it will not compile. That makes the large static data catalogs noisy and fragile. These members should be optional, with sensible defaults.

Today `GIEntity` marks `Name` and `Icon` as `virtual required`, and `IsDisabled` and `New` as `required`. So every object initializer for a derived entity must assign all four. The catalog data I'm writing builds hundreds of entries with only the fields that matter, such as `Name`, `Icon`, `Rarity`, `Type` and `Descriptions`. Almost none of them care about `IsDisabled` or `New`, and forcing `= false` on every entry is pure boilerplate. I'll drop `required` from all four and keep them `init`-only, so the objects stay immutable after construction. `IsDisabled` and `New` then default to false, which is the right value for ordinary data.

The cost is that `Name` is a non-nullable `string` that can now be left null. The equality members built on `IEquatable<GIEntity>` probably use `Name`, so I need to check that they tolerate null, and expect a nullable warning. Subclasses that override `Name` or `Icon` may also carry `required` and need a look. A test should build an entity with no flags set, check that both flags read false, and check that equality still behaves.